The classic-mode level page hardcodes the level count as 80 in three places: when it builds the level items, when it refreshes them, and when it shows the total possible stars. Any change to the number of classic levels means hunting down these literals, and missing one makes the page wrong or crash. The page should follow the game's configured classic level count everywhere. As a small cleanup, the event-argument parameter in the two Vungle ad handlers should also have a clearer name.

Right now the page loops `for (int i = 0; i < 80; i++)` to create one `ClassicLevelEle` per level under `sceneListPanel`. It then loops 80 times again when refreshing, indexing `classicLevelEleList[i]`. The star label formats `CurSceneData.TotalStarNum` against `80 * 3`. The level count lives only in these literals, so the page can drift from the real game data. If the two loops ever disagree, the refresh indexes past the end of the list.

I'll replace every 80 with `ClassicGameConfig.MaxLevel` so one value drives creation, refresh and the star maximum. I'm not deriving the count from `classicLevelEleList.Count`: the creation loop needs the number before the list exists, and the star total should come from the game rule, not the UI. I still need to check that `ClassicGameConfig.MaxLevel` exists and equals 80 today, and that the scene data holds that many level entries. Otherwise the refresh, which looks at per-level data and a previous level's `SceneLevelData`, could miss entries. The stars-per-level factor of 3 stays a literal, as it is now.

Separately, `Vungle_adPlayableEvent` and `Vungle_onAdFinishedEvent` take an `ADEventArgs` named `obj`. I'm renaming it to `args`. That only changes the name and its `Result` reads inside each handler, so the subscriptions are unaffected.

A test should check that the number of level items built and refreshed matches `ClassicGameConfig.MaxLevel`. It should also check that the star label's maximum is that value times 3.